The deferred undo code has misspelled identifiers. One private method is named "Deffered" instead of "Deferred", and a lambda declares an out variable named unused that is never read. The same kind of typos appear elsewhere in the core library. Readers trip over these names and searches for "Deferred" miss them. Behaviour must not change.

In this deferred undo service, StartTransaction wraps the decorated service's transaction. It passes ExecuteDefferedOnInternalCommitOrRollback as both the commit callback and the rollback callback. That method hands the collected deferred actions to the wrapped service. The name is simply misspelled. I am renaming it to ExecuteDeferredOnInternalCommitOrRollback and updating both places that pass it in StartTransaction. It is private, so nothing outside this class should reference it. I will still search the project to be sure, including any reflection-based or name-based test lookups. In GenerateUid, the ObjectIDGenerator.GetId call declares an out variable named unused. I am replacing it with a discard, which states the intent directly and silences unused-variable warnings. The generated key stays the ids joined by underscores, followed by the description.

The same cleanup is going into other files. In UndoableCompositeAction I am renaming the misspelled compoisite field and parameters, and the loop variable that was oddly named specialIfSetAction. In the attribute scan extension, an anonymous-type member is spelled UndoAffecedAttributes. The composite's constructor parameter name is public, so callers using named arguments would break. That still needs a check. Existing tests should pass unchanged. No new test is needed beyond confirming that commit and rollback still hand the deferred actions on.